The banner drawing code is very hard to read and maintain. Drawing the background panel goes through three different unreadable method names, and drawing a line of text goes through five, even though each group is called the same way. The text input field, menu button and radar screen code have the same problem with their text, pointer, input-reset and background calls. I want each of these operations reached under one clear, descriptive name throughout, with every layout drawing exactly as it does today, so the rendering and input code can be understood and changed safely.

Every branch of the banner's draw methods does the same job. It draws a panel through GameState.HMFDLIFPDMI with an x, y, width, height and the painter. In the pinned layout it calls GameState.GCCHHMKCIPI and then draws the message. In the two-line layout it draws the message with TextRenderer.TextMeasure and the subtext with TextRenderer.GKCCDDFAKAG. Otherwise it draws only the message. The panel call is spelled LMDKALMMIPA in some branches, HCHMLIMCJIE in another and MHIFMFFGJPL in a third. The text calls appear as GNEBPCLDAPH, JHABNFBAGHF, DKKDPGCBPAA, BOADDNMCODL and HEPDLGDCIMD. Each text call takes the same painter, string, x, y and trailing integer. Nothing at the call sites explains why one variant is used rather than another.

I think the underlying problem is that each operation has several opaque entry points that probably do the same thing. A reader cannot tell whether the choice between them matters, so every edit becomes guesswork. Keeping the aliases and adding comments would not remove the ambiguity. Renaming each alias to its own readable name would keep five names where one is enough. I will collapse them instead. Panels go through one DrawPanel on the panel object, and text goes through one DrawCaption on each text renderer. The trailing integer stays as an explicit argument, so anything it controls is still chosen at the call site. The same approach covers other GameState helpers. NDFLODPMAJL becomes IsPointerInRect. KIIDEEGBNKP and MFMBIDELMIM both become ResetInput. AEPPNPCOPCM becomes ResetPointer, and BAIMKDEICMC becomes ResetTransform. On the level, ECFEDCGDJMA becomes DrawBackground.

The main risk is that two of the old variants differ in some way that matters, such as alignment or clipping. If they do, merging them changes what appears on screen. Before I fold them, I still need to compare the bodies of each group and confirm they are equivalent, or that any difference is already carried by the arguments. I have the same question about the two input-reset methods that become ResetInput. If one of them does more than the other, HandleMenuInput or HandleDirectionalInput could change behaviour.

I am keeping every numeric argument exactly as it is. That includes the negative widths and offsets in several panel and text calls. This change is about names only, and touching coordinates would mix a layout change into it. The nearby comments describe the layouts in terms of GameState.GCCHHMKCIPI, TextRenderer.GKCCDDFAKAG and TextMeasure.MeasureWidth. None of those names change, so the comments stay valid.

The other call sites have to move in the same step, or the build breaks. RadarScreen's pointer checks, its input resets and its level background call all need updating. So do MenuButton's rectangle checks, pointer reset and label drawing, and TextInputField's value, hint and caret text and its transform reset. RadarScreen's doc comments name KIIDEEGBNKP, MFMBIDELMIM and ECFEDCGDJMA, so they need to refer to the new names. Afterwards I will search the project for any remaining reference to the old names, including in comments.

For tests, I want to pin down that each banner layout issues the same panel rectangle and the same text draws as before. That means the same strings, coordinates and trailing integers for the pinned, two-line and single-message cases. Recording the painter's calls would make that comparison direct. A similar check should confirm that MenuButton's press detection and the radar screen's input handling react to the pointer exactly as before. A clean compile with no old names left covers the rest.